The minimum residues screen cannot read its data. Its rows point to products by GuidId, not Id, so it finds no product. The ordering tables it and the batch editor read (prices, orders, offers and so on) also map wrong wherever a table has a column named after its own class, such as Prices.PriceId. The screen should list each address's products with their quantities, and saving batch lines from it should work.

The convention mapper treats members as entities, root entities, persistent properties and versions, but it never says which member is the identifier. The ordering model classes carry an Id and sometimes also a column named after the class, such as Price.PriceId. Left to its defaults, the mapper can probably take PriceId as the id. I want to say plainly that Id alone is the id, so PriceId stays a plain property. The other choice is a per-class override for each such table. A single rule is simpler and holds for every class that follows the Id convention.

The many-to-one customizer already special-cases links that join on GuidId, such as CatalogGuidId with PropertyRef("GuidId"). MinimumResidue.Product needs the same treatment, because MinimumResidues.ProductId holds Products.GuidId. Here only PropertyRef is needed, since the column name already fits. The test should save a product and a residue, open the screen, and check the product name, address and quantities. It should then save batch lines and check that the optimal quantity, 5, is ordered.